When a player lacks the act points to start a quest, the act point recover screen lists their act point items, but using one does nothing on the client. There is no call for it, so the player cannot refill act points from an item. Using an item should spend it and update the player's act points and that item's count, so the quest can then be started.

The item box proxy currently only turns the server's item list into SVO.item_list. Nothing calls the server's "ItemboxQuestkey" API, so the recover dialog has nothing to act on when a row is chosen. I'll add a static BaseProxy and a method that takes an item id, following how the other proxies work. The method returns the proxy so the screen can wait on m_callback_task_finish. On success, the answer's "quest_key" becomes SVO.user_data.quest_key through MemberProxy.DeserializeMandateVO. Because that object is replaced, I re-register the recovery push notification with "ID_ACTION_RECOVER". The answer's "item" becomes a result VO with the id and its counts before and after, stored on user data as questkeyResult, so the screen can show the change. I'll also set the matching entry in SVO.item_list to the after-count. I use a null-conditional for that so an item missing from the local list does nothing. The error path still has to mark the task finished, or a waiting screen would hang.

User data probably needs a questkeyResult field, and an ItemResultVO type has to exist with itemId, cntBefore and cntAfter. A test should use an item on the recover screen and check three things: act points come from the answer, the item's count in SVO.item_list drops to cnt_after, and the proxy finishes on both success and failure.